The add-in's client manager, the two-factor sign-in form and the organization extension methods still refer to the client type as FennedorClient. The client library and the encrypt form use ReddcryptClient, so the add-in probably does not build, and any client handed between these pieces would not match. I want every part of the add-in to use the same ReddcryptClient type. Per-user client caching, sign-in prompts and two-factor prompts should keep working exactly as they do now. Other code in the add-in also needs to be able to raise the manager's two-factor prompt.

The manager keeps a dictionary from username to client. It only hands out a client from GetClient when FennedorAccountManager has a saved account for that username, and otherwise returns null. CreateClient builds each client from ApiUrl and sets ClientType to "FENNEDOR_OUTLOOK_ADDIN". It then subscribes to the client's AuthenticationRequired and TwoFactorAuthenticationNeeded events and re-raises them with the client as the sender. Every one of these signatures, the dictionary, the casts in the lambdas and GetAuthenticatedClient are typed as FennedorClient. The encrypt form already holds a ReddcryptClient field, so the add-in uses two names for what should be one type. That mismatch is the real problem.

I could keep the old name with a using alias, or wrap ReddcryptClient in a subclass. Either would hide the split without fixing it. The extension methods in Fennedor.Client, the two-factor form and the manager all pass the same object to each other, and an alias in one file would not help the others. So I am moving every reference to ReddcryptClient. The `using AlvarioSec;` import is probably only there for the old type, so I will drop it and let the build tell me whether anything still needs it. Names that users or the server see stay the same, including ClientType, ApiUrl and the Fennedor-named account manager.

OnTwoFactorAuthenticationNeeded changes from private to internal. Some other code in the assembly probably needs to fire the prompt directly and not only through a client event. I still need to find that caller and confirm it passes a real client, because handlers use the sender to decide which user to prompt. The `sender as ReddcryptClient` casts in the lambdas would give null if a client ever raised the event with a different sender. I am leaving that behaviour unchanged, but it is worth knowing about. GetAuthenticatedClient still prefers a signed-in client. It falls back to any existing client, which may not be signed in, or null when none exist, so callers still have to handle both cases.

Other files need the same rename: the two-factor form's field and constructor, CreateOrganization, InviteUserToOrganization and their async forms. I will also search the rest of the add-in for any remaining FennedorClient. Tests should check the following. GetClient returns null for a username with no saved account. Two calls for the same account return the same instance. A client raising AuthenticationRequired or TwoFactorAuthenticationNeeded reaches the manager's handlers with that client as the sender. The internal two-factor method raises the public event.